When the help menu is open, clicking somewhere outside it, or anywhere at all, does not dismiss it. Its items stay clickable until the menu is toggled again. The menu should close on any mouse click, like a normal popup, and its items should only be reachable after it is opened again.

Today, once helpButton opens the help menu, the 在线帮助 and 关于 item buttons probably stay live until the menu is toggled by helpButton itself. A click elsewhere leaves them clickable, which is not how a dropdown menu should behave. The fix belongs in the player-side menu handling: a mouse press anywhere closes the open menu and deactivates its item buttons. I'd hook the global mouse-down rather than adding per-button handlers or an invisible backdrop. A backdrop would swallow clicks meant for other controls, and per-button handlers would miss clicks on empty space.

One edge case matters. A click on an item itself must still be handled before the menu closes, or the item's action is lost. I still need to check that ordering. Another question is whether a click on helpButton reopens the menu cleanly after the generic close. The test pins this down. It opens the menu, sends a raw "mouse 10 10", and then expects "no button to click: 在线帮助/btn". It then reopens the menu and expects "click 关于/btn" to succeed.